The dungeon fight screen shows the "not cleared within N seconds" time-limit notice even when the stage has no limit, because a limit of zero still counts. Resetting skill cooldowns also leaves the skill marks empty instead of in a usable ready state. Both should be corrected.

DrawFubenCondition draws the time-limit panel, images 9 and 28, whenever fLimitTime is zero or more. A zero limit most likely means "no time limit", so the player sees a notice about a limit that does not apply. Only a strictly positive fLimitTime should draw it. Negative values stay hidden as they are now. The notice text presumably reads fLimitTime, and its behaviour for positive values does not change.

ResetSkillCold sets every entry of skillMarks to null. The comment above it claims Update and the cooldown checks treat null as ready, but I don't trust that. Any place that reads a mark's fields would probably throw after a reset. I could guard every reader against null, but those checks would be scattered. It is simpler to store a real mark with zero remaining time and no skill, new SkillMark(0.0f, null), so every reader gets an object in the ready state. I still need to check that nothing uses a null mark to mean "no cooldown entry". A test should call ResetSkillCold, then run Update and the cooldown checks without errors and find every skill ready. It should also confirm the notice stays hidden when fLimitTime is 0.